Our tests use a local SMTP sink to catch the mail the back end sends, but it gives no way to check whether the sender signs in to the mail server. The sink never says it supports authentication, so a client with credentials configured just skips signing in and the mail is still accepted. Tests should be able to see, for each received message, which user name and password the client signed in with, or that it did not sign in. Then a test fails if configured mail credentials stop being used.

Today the sink's session loop answers QUIT with 221, collects RCPT addresses, reads DATA up to the lone dot, and replies "250 ok" to every other command. EHLO gets that same one-line 250, so the server never advertises extensions. A client sees no AUTH and goes straight to MAIL FROM. Nothing about credentials reaches a stored Mail, so a test cannot tell whether signing in happened.

I'll reply to EHLO with a proper multi-line response: a "250-" hostname line, then "250 AUTH PLAIN". PLAIN is the simplest mechanism to accept. I'll assume the client sends the credentials inline as the third word of "AUTH PLAIN <base64>", and I need to confirm that for the client we use. The sink reads that word, base64-decodes it, turns the NUL separators into spaces, trims it, and answers 235. The leading empty authorization identity then drops away, leaving "user password". This value is kept per connection and copied onto each Mail as a new Auth field. A session that never authenticates leaves it null. HELO still falls through to "250 ok". A client that sends AUTH PLAIN without the inline response and waits for a 334 challenge isn't handled, because that word would be missing. That's acceptable for a test sink as long as our sender doesn't do that.

The mail-sending code and its settings probably need to pass credentials to the client, and that still needs a look. A test should configure a user name and password, send a message, and assert that the received Mail's Auth equals "user password". A second case with no credentials configured should find Auth null.